Laying out an embattle formation for an eid that is not loaded currently throws a divide-by-zero exception. The column count comes back as 0, and the slot loop computes `i % _col`. The layout should still produce sensible positions in a grid instead of crashing.

The layout method reads the row count from GetEmbattleRow(eid) and the column count from GetEmbattleCol(eid). It then loops over _maxCount slots, placing each slot at (i % _col) steps to the right and (i / _col) steps forward from place_start. For an eid that is not loaded, the column count is 0, so the modulo throws. The existing comment already notes this. I prefer a fallback over returning early or skipping the layout. Callers probably expect EmbattlePositionDic to be filled for every slot index, so an early return could push the failure somewhere else.

When _col is not positive, I will use the square root of _maxCount, floored and clamped to at least 1, so slots form a roughly square grid. The clamp matters when _maxCount is 0. The fallback must come before the loop. It is worth checking whether _row has the same problem, though it does not divide here. I will update the comment to describe the fallback. A test should pin down an unloaded eid with several slots: no exception, and one position per slot laid out in rows of floor(sqrt(_maxCount)).